The notification-sounds page of the settings wizard does not edit the settings the program actually works from. It reads and writes seven separate per-signal settings stores, each with a file path, a folder path and a mode flag. The main settings model passed to the page is ignored. Sounds chosen in the wizard therefore stay out of the program's notice settings. The page should load and save the seven sounds through the main settings model's notice settings, one sound file per event. A box with no usable file should mean no sound.

Today `LoadSetting` fills each of the seven text boxes from its own static store: `ConnectionSignal`, `DisconnectionSignal`, `OpenPosTransactionSignal`, `ClosePosTransactionSignal`, `ChangeOrderSignal`, `ScriptSignalSignal` and `TransactionEndSignal`. The `Path` flag picks between `PathFile` and `PathFolder`, and any value other than `PathToFile`, including `Defaults`, falls back to the folder. `Save` does the reverse. It derives a three-way flag from the box: empty gives `Defaults`, a text that `CheckingSaveFile` rejects gives `PathToFolder`, anything else gives `PathToFile`. It then overwrites both stored paths every time. The constructor keeps `_mainSettingsModel`, but no member of the page reads it.

That gap is the problem. The program's notice settings live in `_mainSettingsModel.NoticeSet.MusicNoticeSet`, which has one path per event (`ConnectPath`, `DisconnectPath`, `OpenPosPath`, `ClosePosPath`, `ChangePath`, `SignalFromScriptPath`, `TransactionPath`). The wizard writes somewhere else. I don't want to keep both and sync them, because that leaves two sources of truth. The flag-and-two-paths design also doesn't fit a sound anyway: a folder can't be played as a notification. So the page reads straight from `MusicNoticeSet` and writes straight back to it, and the folder and mode concepts drop out of this page.

On load, each box gets `FormLoader.CheckingLoadFile` of its model path. A sound file that no longer exists then shows as an empty box instead of a stale path. On save, each model path gets `FormLoader.CheckingSaveFile` of its box. An empty box, a folder, or a missing file all become an empty string, which I treat as "no sound". The old page kept a separate `Defaults` state for an empty box. Here empty simply means off. I should still check how whatever plays these sounds handles an empty path, and probably whether it has its own fallback default.

Edge cases: `CheckingLoadFile` may receive null if the model was created without these paths. I need to look at whether it tolerates null or whether the model initialises them to "". Users who set sounds through the old per-signal stores lose those choices on this page, because nothing carries them over. That is probably acceptable for a wizard, but it is worth a look. I also need to confirm that the caller of `Save` persists `_mainSettingsModel` afterwards. Otherwise the new values only live in memory. The comment that said `_mainSettingsModel` is unused goes, since it is now read. The imports for the signal models and `Ets.Service.Provider` go too, once nothing else in the file needs them; I should check that `FolderType` or anything remaining doesn't come from there.

The same move applies to the history-storage page. It now uses `DataSourceSetting.PathSave` instead of `HistoryStorageSetting`. There a folder is legitimate, so it keeps a file-or-folder rule in one field. The Telegram page is also getting its proxy login and password written to the testers. Other callers of the old static signal stores probably need a look to see whether they should also read `MusicNoticeSet`.

Tests should pin down several cases. Loading a model whose path points to an existing file shows that path, and a path to a missing file shows an empty box. Saving a box holding an existing file stores that path, while an empty box, a folder, or a nonexistent file each store "". Each of the seven boxes should map to its own property, with no crossed wires: change-order to `ChangePath`, script signal to `SignalFromScriptPath`, transaction end to `TransactionPath`.